The about box, registration and purchase forms need three things from the settings class: the program version, the address of the purchase page, and the location of a marker file whose presence hides the purchase menu. None of these is available today. Purchasing should open a page installed locally in the program directory, so it works with no network access and can be tested.

The settings class already offers helpers such as GetAppDirectory, the product name and the unclearly named smethod_2 product identifier. Callers like AboutForm already call GetProductVersion, and the purchase and registration flows expect a purchase URL. I take the version from the executing assembly's name, trimmed to three parts with ToString(3). The first-registration URL simply returns the fee callback address, so both purchase paths lead to the same page.

I build that address as a file URI for billing/pay.html under the program directory. AbsoluteUri escapes spaces in the install path, which a plain path string would not. Because it is a static field, it is set when the type initialises, so I still need to check that GetAppDirectory does not rely on a static declared later. The build also has to copy the page into the billing folder. The marker file is special_email.txt in the program directory. Tests should check that the purchase form opens the local page with the period, quantity and price in the query, and that the version text matches the assembly.